A sale is recorded in SalesLog only after the fiscal printer confirms it has opened the receipt. If the open command gets lost, times out or fails before that confirmation, the sale leaves no trace at all. The wanted outcome is that every sale the register starts gets an unfinished record (fin false) as soon as it is prepared, whatever the printer then does. In the same area, the close-sale handler should stop setting the close-failure error itself.

Right now the send callback stamps the sale with `dateTime` and `fin = false` and then calls `OpenSale(sale.docNo)`. Only the open handler, after the `IsOutOfPaper(cmd)` early return, calls `SalesLog.Add(sale)`. So any path that returns earlier in that handler, or never reaches it, leaves nothing in the log. I will move the `Add` into the send callback, straight after the sale is stamped and before `OpenSale`. I will drop it from the open handler so a sale is never added twice.

The side effect is clear. A sale the printer refuses, for example on a wrong password, now also leaves an unfinished record. The journal and Z-report logic probably read those records, so that needs a look. The existing test asserting that a refused sale leaves no record no longer holds and has to go. The stats test expecting exactly "14.00 лв" under Canceled probably has to loosen to a single entry. The out-of-paper retry test should wait for the CancelSale operator entry as well as the csales entry.

In `CloseSale` I will take out the line in `Finished` that sets `error = FiscalError.CloseSaleFailed`, and shorten the comment to match. A paper-out at close will then no longer be flagged by this handler. That means the "CloseSaleFailed" test goes, and how callers learn about a failed close still needs checking.